When the panel reports a different lockdown or door state behind an open unit, refreshing the unit does not reliably reflect it. Toggling a door may then act on the stale state. Refreshing should pick up the reported states, and a toggle should act on what the panel last reported.

Today `Panel.Refresh(keepChanges)` calls the base refresh and, when `RefreshDevices` is set, refreshes each own device. The reported states are probably held apart from the ordinary row values. So a server-side change to `lockdown_status` on the panel, or to `armed_status` on a device, likely does not reach the in-memory object or raise a property change. `ToggleArmedStatus` also decides between `Lock` and `Unlock` from the cached `ArmedStatus`. If the panel has flipped the door since the last read, the toggle sends the wrong command. My fix is to read the reported state first. Refresh should call `RefreshStatus` before the base refresh and `RefreshDeviceStatus` over the loaded `PanelDevice`s, so that changes are announced. The toggle should call `RefreshStatus` itself rather than rely on callers.

The test I plan pins down both parts. A new unit starts not locked down, with its door locked. The test then writes lockdown status 2 and armed status 2 directly in the database. After a refresh of the unit and the door, the unit should report LockedDown and the door Unlocked. Next the test sets armed status back to 1 behind the door's back and toggles. The toggle must see the door as locked and unlock it, leaving the door Unlocked, not locked.